The two connect paths that bind an application and then open a portal session store what the connection-info lookup hands back in locals named as if they were a session key and an IV. That lookup actually yields site information and server information. The misleading names make a reader believe cryptographic material is flowing into the session, and they make the code hard to reason about next to the session store. The locals should be named for what they really hold, in both connect paths. The values, the order they are passed in, and the runtime behaviour must not change.

Both connect methods do the same thing. They set the endpoint name on the bound application and call GetConnectionInfo with two string out parameters and an ErrorMessage. On failure they call DisconnectSession and replace the message with the storage error. On success they pass the two strings as the last two arguments to SessionManager.CreateSession, after the user's id, trusted value, username and full name. The strings live in locals called theSessionKey and theSessionIV. What GetConnectionInfo fills in is site info and server info, so the names describe data the code never handles.

The fix is a rename of those two locals in each method. The positional order into GetConnectionInfo and into CreateSession stays exactly as it is, so the first out value still lands in the first trailing CreateSession argument and the second in the second. I am not swapping anything or changing a signature. The method and session-store signatures are shared more widely, and renaming the locals is enough to make this file say what it does. The failure branch, the comment about DisconnectSession not logging the connection out, and the null-to-empty handling of TRUSTED_TXG all stay untouched.

The same kind of correction is happening elsewhere. In the API rule check, the locals bound to the positional out parameters of ApplyRuleToRequest are renamed. In the portal login, the out values from Login become firstLogin and roleCodes. So this is part of a broader pass that aligns local names with the real meaning of each out position. The parameter names on CreateSession itself probably still use key and IV wording and need a look, so that the callee agrees with these callers. I also need to search for any other callers of GetConnectionInfo that carry the old names.

Because only identifiers change, nothing observable should move. A test should pin down that after a successful connect, the session holds the first GetConnectionInfo value in the slot that previously received it and the second in the other. It should also check that a storage failure still disconnects and surfaces the storage error's message.